The recruit feature tests check the recruit panel, but nothing checks the treasure hall (the lottery panel). Nothing catches it if the hall stops showing one draw slot per lottery in the server's lottery reply. Nothing catches it either if tapping one-draw on a lottery that still has a free draw stops sending the draw request. Add a test covering this job, driven by a canned lottery reply. It should check that the expected slot appears with its name. It should also check that a free one-draw sends the draw for that lottery after the drop effect has played.

The test class already covers the recruit panel by opening it, checking button states and closing it. The treasure hall is a separate panel, TreasureUIpanel, and it builds a TreasureItemCtrl for each lottery. Its data comes from the CG_Show_Lottery request and the GC_Show_Lottery reply, so the test has to drive that exchange through ServerReplies. It starts with ServerReplies.Start and DynamicDataCenter.RemoveAllData, then loads the template tables the panel reads: LotteryTemplateVO, luckyPropsTemplateVO and luckyValueTemplateVO.

I set up two lotteries. Lottery 1 uses FREE_TYPE_DAILY_FREE with freeNum 1, and its reply entry has leftTimes 1, so it has a free draw available. Lottery 2 uses FREE_TYPE_CD_FREE, and its reply entry has a running freeCdTime, which gives the panel a slot that is not free to render next to the first. The reply sets luckypropsid 1 so the lucky-prop lookup succeeds.

The panel probably prices a paid lucky-item refresh from VipPrivilegeTemplateVO. Its row is keyed by VIP level plus one, so I set vipLv to 0 and give row 1 treasureTimes 1. That leaves one free refresh with none used, and the test never needs a price table. I still need to confirm that reading against how the panel computes refresh cost.

To open the panel I reuse FeatureHeroTests.Open instead of writing a second helper. I find the slot by treasureInfo.id == 1 rather than by list position, so the test does not depend on the order slots are created. After checking lblName.text against "treasure_1", I call TreasureOneTimes. The request goes out only after the drop effect plays, so I advance PlayerLoop.RunFrame by 1.1 seconds. That value assumes the effect lasts about a second, which I should check against the effect timing.

The test then reads the CG_Lottery body and asserts two ints, both 1. I expect these to be the lottery id and the draw count, and I want to confirm that field order in LotteryCGMessage. The panel close goes in a finally block so that a failed assertion does not leave the panel open for the next test. No production code changes.